When an element category's data exactly fills the per-sheet column limit, the row-by-order Excel export writes an extra empty block below it. The same happens with rows: a category that exactly fills the per-sheet row limit is split into a second, empty sheet. Data that fits exactly should stay in one block and one sheet.

The row-by-order export works out how many blocks to write with `sheetColumn = col / maxColumn`, where `col` is `dataList[0].Count`. The rule export works out how many sheets to use with `sheetRow = row / maxRcont`. Both use plain integer division, so an exact multiple is counted one too high. With `maxColumn` 3 and three columns, `sheetColumn` comes out as 1 and a second, empty block is written. In the same way, a category that exactly fills `maxRcont` does not take the `sheetRow == 0` branch. It gets sheets named with "0" and "1" suffixes instead of the plain category name. I change both to `(n - 1) / max`. That keeps the rest of the code's meaning: 0 still means "fits in one", and values above the limit that are not exact multiples still split as before. `dataList[0]` is already indexed, so there is at least one row, and `col` is probably at least 1.

For the test, I add a window element with exactly three columns alongside the doors, exported with `maxColumn` 3. It should land on sheet 窗 with row 1 holding C1, 推拉窗 and 1500, and `LastRowNum` should be 1, meaning one block. The existing door and wall assertions stay unchanged. The rule-export test should be given enough walls that their data reaches the 250 records in the code comment. Then 墙 should stay a single sheet.